The constructor of TestManagerViewModel takes seven injected factory delegates, but its parameters are named as if they were the view models themselves, e.g. leftMenuBarViewModel and testClassesViewModel. One of them, testImageListViewViewModel, even has a stray "View" in it. When reading the body it is easy to confuse a parameter with the property it fills, such as LeftMenuBarViewModel. I want the parameter names to say plainly that they are factories and to be spelled consistently. HomeManagerViewModel needs the same treatment, so both managers read the same way. Behaviour must not change.

Right now TestManagerViewModel receives a TestingService and seven `.Factory` delegates: left menu bar, test classes, classwise results, image list, overall result, image top, and image. It creates a fresh TestManagerMessenger and calls each delegate with that messenger to fill the matching property. The parameter names drop the word "Factory". That leaves `leftMenuBarViewModel` only a capital letter away from the `LeftMenuBarViewModel` property it populates. Lines like `LeftMenuBarViewModel = leftMenuBarViewModel(TestManagerMessenger)` look like a value being assigned to itself until you notice the call. The image list parameter is misspelled as `testImageListViewViewModel`, which breaks the pattern and makes it harder to find.

The fix is to rename every factory parameter with a `Factory` suffix, including `testImageListViewModelFactory`, and update the call sites in the body to match. I keep the direct delegate-call style already used here instead of switching to `.Invoke`, because this is purely a naming cleanup. The call order stays the same, with the messenger created first and the event subscriptions after the children. The existing comments about construction order still hold as written.

Whether anything outside the class depends on these names still needs a check. The delegates are probably resolved by type through the container, so positional injection should not care. But if any code uses named arguments against this constructor, or registers parameters by name, it would break and has to be updated with the rename. The same risk applies to HomeManagerViewModel. Its three parameters (`homeRecentProjectViewModel`, `homeStartViewModel`, `homeSampleViewModel`) get the same `Factory` suffix so the two managers stay consistent, and its `.Invoke` calls keep their form.

Since nothing about behaviour changes, the test should confirm that it stays the same. Building each manager through the container should still give every child view model the manager's own messenger instance. Test start/pause clicks raised on that messenger should still reach the handler in TestManagerViewModel. Each page should still keep its own messenger. Compiling the solution will catch any missed reference to an old name.